In the SinCosRead sample, a step value in TBQuotient that does not parse is not caught before SinCosInit runs, so the start only goes wrong later. Also, when a timed SinCosRead fails, the timer keeps firing while the error box is open, which can stack up repeated error dialogs. Starting should refuse a bad step value with a clear message, and a read failure should show a single error and then stop.

Right now the start handler picks Mode from RBFullRangeMode and then calls board.SinCosInit with the chosen resolution. It never checks TBQuotient, so a step value that is not a number only fails later, after the hardware is already set up. I want to run Double.TryParse on TBQuotient.Text before SinCosInit. On failure I show "Invalid step value" and return. At that point nothing is initialised yet, so nothing needs to be released. I'm not just throwing out Convert-style parsing. The point is to check early so the board is never touched with bad input. The sibling samples get the same check.

In the timer tick, a nonzero result from SinCosRead shows a modal MessageBox before BStop_Click runs. The timer keeps firing while the box is open, so the same error can pop up again and again. Setting timer1.Enabled = false first stops that. A test should check that a non-numeric step shows one error and never calls SinCosInit, and that a forced read error brings up exactly one dialog.